When the app signs in with the ad server, the server never learns the URI of the app's push notification channel. Without it, the server cannot send toast pushes that lead to toast ads. Sign-in should hand the server the app's current push channel URI.

Today MInitialization.InitializeAsync posts only appId, deviceId and region to the "init" route. It returns the transport task directly, so no push channel information ever reaches the server. Getting the channel URI is itself asynchronous, which is why a value cannot simply be added to the dictionary. I plan to make InitializeAsync async, await PushNotificationHelper.GetPushUriAsync() while building the body under a "pushUri" key, and await the post with ConfigureAwait(false). Fetching the URI inside the init call, and not in ApplicationManager, keeps every sign-in path consistent. The helper probably needs a look, and maybe changes, for the case where channel creation fails: sign-in should not throw, and a null URI may be what gets sent.

For the test, the existing sign-in test in ApplicationManagerTests is the right place to check this. After the install report arrives, it should find the last "init" report on the fixture server. It should then assert that its pushUri body property equals PushNotificationChannelManager.Channel.Uri. That needs the push namespace imported in the test file.